The Gantt code is full of casts that do nothing. Values returned from the resource manager, tasks and assignments are cast with `as Resource`, `as DlhSoft.Windows.Data.Task`, `as Entity` or `(FrameworkElement)`, even though they already have the type the cast names. This clutter makes it hard to tell which conversions actually matter. It also hides where a null from `as` could really occur. Please remove the casts that add nothing, across the Gantt model, converters, thumbs and resource calendar code. Behaviour must stay exactly the same.

In this model class, both data-loading paths look up the DlhSoft resource with `Model.ResourceManager.Resources.FirstOrDefault(p => p.Item == inrsc) as Resource`. Each path later builds a `PlannedItem` whose `Task` is `GetTask(RscInDlhModel, dlhTask) as DlhSoft.Windows.Data.Task`. The collection elements probably already have the DlhSoft `Resource` type, since elsewhere `Assignments` is read straight off them. `GetTask` probably already returns a DlhSoft `Task`. If so, both `as` operators are identity conversions. They cannot produce null, and they only suggest a type check that never happens. I still need to confirm that `Resource` in this file resolves to the DlhSoft type and not to the ProcessForce `Resource`. The same goes for `GetTask`'s return type. If either differs, dropping the cast changes the meaning or breaks the build.

The fix is to delete the casts, not to replace them with hard `(T)` casts. A hard cast would still be redundant and would keep the same noise. Without the `as`, `RscInDlhModel` takes its type from the collection element, and the `RscInDlhModel != null` checks keep working unchanged. The null case from `FirstOrDefault` still comes only from a missing match, as before. I am not changing the `DlhResource.Assignments` guards. They differ slightly between the two methods, but that is outside this cleanup.

The same pattern appears in other files, and they should change together. The overload-calendar lookups, the assignment-count converter, the thumb drag handlers, and the `Entity`/`Resource` item accessors all cast to a type they already have. The compiler is the main check here. If any removed cast was doing real work, the build would fail or an overload would resolve differently. A test should load a resource that has assignments and one that has none. It should then assert that the same planned items, with the same `Task` references, are produced as before.